The wave progress control breaks its internal bindings whenever a host sets a DataContext on it. It also shows stale fill height and text when only MaxValue or the radius changes. The control should keep the host's inherited data context while its own bindings still work, and it should recompute its display when Value, MaxValue or the radius changes.

Right now the constructor sets this.DataContext = this, because the XAML binds without explicit sources. That means a host binding such as DataContext on the control, or any binding the host writes against the inherited context, either replaces the control's context or resolves against the control rather than the host's view model. I'll move the self-context onto the root content element, taking this.Content as a FrameworkElement and checking it for null in case the content isn't one. That way the inner bindings still find the control's properties, and the control itself keeps the inherited DataContext. Setting it on the root is less invasive than rewriting every binding in the XAML with RelativeSource.

The second problem is in OnPropertyChanged, which recomputes only when ValueProperty changes. MaxValue defaults to 0, so a typical host sets Value first, hits the reset branch, then sets MaxValue, and the display never updates. I'll widen the condition to include MaxValueProperty and WaveProgressRadiusProperty. The constructor also assigns WaveProgressRadius, so the recompute branch in OnPropertyChanged now runs during construction too. That is harmless because it goes through the same guarded branches. Tests should cover three things: a host-set DataContext flowing through while the control's internals still render, setting Value before MaxValue producing the correct height and text, and changing the radius rescaling the height.